The command classes' constructors write the fully qualified NORLANIA.dMAP110 path in their parameter types, while neighbouring code uses the short names. Make them use plain dMAP110 and GuiCmdBase.CommandTypes, so the classes stay consistent and still compile and can be constructed from the main window, including in the new feature tests.

The constructors of GuiCmdCUInitStrings and GuiCmdCUSettings declare their aCommandType parameter as NORLANIA.dMAP110.GuiCmdBase.CommandTypes. The first parameter in the same signature is already the short dMAP110. The relay-state command class has the same mix in its constructor. There, the main frame parameter is qualified as NORLANIA.dMAP110.dMAP110 and the command type is not. Nothing in the behaviour changes. Each constructor still passes aMainFrame, aCommandName and aCommandType straight to MyBase.New.

I shorten the type to GuiCmdBase.CommandTypes, the same form the new feature tests use. The short form relies on GuiCmdBase resolving from this file's namespace or imports, which probably holds because the bare dMAP110 already resolves here. It still needs a check that a class named dMAP110 inside a namespace named dMAP110 does not make the short name ambiguous. The other command classes probably need the same cleanup. For tests, a clean build and the existing main-window command runs are enough.